The generated view-model wrappers label the same two base-constructor flags differently in each class, for example isEntityBeingAdded, isVirgin or isImmutableEntity for the first. Readers cannot tell what is being passed. Every wrapper should use one clear, consistent pair of names that matches the base constructor.

Today EventVerificationPreviousCommentsResponseViewModel calls its base with a new EventVerificationPreviousCommentsResponse, the context, isEntityBeingAdded: true, isStartMarkingDirty, and isObservableCollection: true. Sibling wrappers pass the same slots as isVirgin/asEntityOwner, isCleanupNeeded/isLastPosition, isImmutableEntity/isDetectExceptionConditionalModel, and so on. These named arguments have to match the base constructor's parameter names, so the base is probably getting one set of names, and every call site has to follow or the build breaks. I am adopting isNew for the third slot, because this wrapper always wraps a freshly constructed response. I am adopting validateOnPropertyChanged for the last slot.

The values themselves stay as they are: true and true here, with isStartMarkingDirty still passed positionally in the fourth place. C# accepts that only because the named argument before it sits in its own position. The other wrappers need the same rename, and the base signature needs a look. In GenericBookmarkDetail, GenericActivityDetail and PayrollSummary, the doc comments still refer to the old wording (isVirgin, validation not being re-run on each property change) and need checking. A compile of all wrappers is the main check. A constructor test should confirm that a new wrapper is still treated as new.